In the debug ad provider, pressing 1 or 2 when no ad is being shown currently calls a missing finish or fail callback and throws. Testers press these keys freely, so with no ad shown they should simply do nothing.

Right now Update invokes onFinish when key 1 goes down, and invokes onFailed after publishing RequestFailedDueAdProviderTroubles when key 2 goes down. Neither check has a condition on state. When no ad is shown the callbacks are probably null, since ClearState likely resets them, so a stray keypress throws a NullReferenceException. For key 2 it also publishes a provider-trouble event for an ad that does not exist.

I want to gate each key on its own callback being non-null. That way key 2 publishes nothing and calls nothing when no ad is shown. I could have used isAdsReady or a separate "showing" flag, but that flag means "ready", not "shown". The callbacks are what actually get called, so checking them is simplest. I will update the summary comment to match. A test should check that pressing 1 or 2 with no ad shown throws nothing and publishes no event, and that both keys still work during a shown ad.